The test helper that starts the main form for a test has two gaps. First, a test can only pass it the program's arguments. It has no way to act on the main form after it is shown, such as when the form opens with no arguments and a user would then work with it. Second, its dialog answering breaks when a button in one dialog opens another. The inner dialog is never answered as it comes up, so tests of the no-argument start, such as saving settings or opening the manual form from them, cannot be written. Both gaps need fixing so these flows can be tested.

Today the timer in Avvia fires every 150 ms. It walks every open form, skipping frmMain, the splash screen, and anything not visible or not modal. For each remaining dialog it records the text, runs prepara, asks rispondi, and then calls PerformClick on the accept or cancel button right there inside the tick. The trouble is that the click handler may show another modal dialog, for example the settings form confirming "Impostazioni salvate". When that happens, the click does not return until the inner dialog closes. Nothing answers the inner dialog, because we are still inside the same tick. The loop also handles every modal form it finds, including ones sitting underneath the one on top.

My plan is to handle only the topmost qualifying dialog. I take the last matching entry in OpenForms, and I post the button press with BeginInvoke so the tick returns at once. The next ticks then run from the message loop that the dialog's ShowDialog pumps, so a dialog opened by that button gets answered in its turn. Because the press is deferred, I also need an inAttesa marker. Without it, a later tick would see the same form, record it again, and click it again before the posted press runs. I clear the marker inside the posted action. I considered a re-entrancy flag around the synchronous click, but it would still block the message loop, so posting is the simpler choice.

Separately, I add a usa callback that runs after Show and DoEvents with the frmMain instance. This lets a no-argument test drive the manual form. Tests should pin down a few things. The settings dialog answered once must save values that clsModulo.leggiConfig reads back, with the user and password stored encrypted. The manual form must open from the settings. An ODBC failure must still surface the "verifica odbc" message. Those tests also rewrite the config file, so they must restore it afterwards.